In Trick or Treat, hitting a bad door after a good one should leave the score at 5. That does not hold when the player has claimed every tier of some trophy, which leaves that trophy's slot empty. Reaching the bad door then goes wrong instead of just costing points. The wanted outcome: a plain door behaves the same whether or not a trophy is finished, and a test covers that case.

In TrophyController.ResetProgress, the filter checks `!s.IsComplete` twice and never checks `IsEmpty`. So an empty slot gets through to `s.TrophyTier.ObjectiveType`. A finished trophy, such as Gamer with its tier index at 4, probably has no current tier. Reading its objective type then fails. The bad door in Trick or Treat likely calls ResetProgress, which would explain why the score goes wrong only for players with a completed trophy. The duplicated condition looks like a slip where `!s.IsEmpty` was meant. I will make the first check `!s.IsEmpty` rather than add a null check on TrophyTier, because IsEmpty is the slot's own notion of "no tier". Other loops over trophySlots that read TrophyTier may need the same guard, so they still need a look.

The test builds a save where TrophyController_TrophySlot_TierIndex_Gamer is 4, loads TrickOrTreat, and polls for up to 100 ten-frame steps until it finds an open Good cell and an open Bad cell. It clicks the good one, then the bad one, and expects a HUD score of 5. That checks the reset path runs with an empty slot and the scoring still ends correctly.